The upgrade window expects GemUpGrade to expose the gem being upgraded, the gem picked to replace a material, and which material is being replaced (1 or 2). GemUpGrade doesn't offer these under the names the window uses, so the window can't drive material changes.

GemUpGrade already keeps its state in m_SelectGem, m_NeedChangeGem and m_RandomGem2. It also tracks the clicked material id and the VIP sell gem. The upgrade window refers to these under different names: mReceiveStone, mGemStoneLv and mUpGradeStone. It also needs a chosen replacement gem and a material index, which have no field at all. I don't want two copies of state that can drift apart, so I'll add properties that just get and set the existing m_ fields. Only the two new fields, mGemStone and mChangeIndex, will get real storage. I'll mark them NonSerialized, like the neighbouring runtime fields, so they don't show up in the inspector or in saved scene data. Renaming the existing fields would break any other code that uses the m_ names, so I won't rename them.

The window probably also consumes items through BagData.UseItem with three arguments. For that I'll add an overload that forwards with force set to false, so it fails when the bag holds too few. The window's call sites still need a look to confirm the property mapping is right. A test should show that setting mReceiveStone changes m_SelectGem, and that mChangeIndex only ever takes the values 1 and 2.